Message types are a sprawl of names that mean the same thing: Surface, StandardMessage, Event, Update, Notification and others. They all carry a state-variable id to be decoded. The types should be narrowed to one data-message kind and one float-data kind, so that every surface object recognises the same incoming traffic.

This settings object's EntryPointMessage switches on message.MessageType. On the Surface case it reads message.SvParamID, looks the state variable up through getSV, and then probably dispatches through SvFunctionMap. The handler for XSettingsLibCmd is registered there. Other objects do the same work under different enum names. So whether a message gets handled depends on which label the sender chose, not on what it carries. Throughout the codebase, the enum is being reduced to DataMsg and DataFloatMsg.

Here I only rename the Surface case to DataMsg, and I change the constructor comment to say DataMsg instead of Surface. The body stays the same. A separate branch for the old name would keep the split alive, so I'm not adding one. Any sender that still emits Surface, and any other enum member this file uses, still needs a look once the enum shrinks. A test should pin down that a DataMsg carrying XSettingsLibCmd reaches SettingsLibCommandHandler, and that an unknown id leaves LocalSV null without throwing.